When a batch-level table field is extracted a second time on the same batch, its result keeps the rows from the first run and adds the new rows after them. A repeated extraction should replace the field's alternatives so that only the current rows remain.

For batch fields, res can be a result object left over from an earlier step, not a fresh one. The table branch adds alternatives to res.Alternatives without clearing it first. Running the extraction twice on the same BatchProcess therefore leaves the table field's alternatives doubled. The later RemoveAll and Add on results only move the result to the end of the list; they do nothing about its contents.

I reset res.Alternatives to an empty list right before the switch, for every search type except Locator. The format branch (the default case) already resets the list itself, but only when its locator finds something. Clearing it first for that branch as well would throw away a kept value in the not-found case, which this fix does not set out to change. I also shorten the comment on the removal block so it only describes what that block does; the Required check that it mentions probably still needs a look. The test should make Quantity a BatchField, run the extraction twice on the same batch, and check that the alternatives are exactly 2, 1, 4.